The event sync filter still refers to the old Outlook entity and recurrence-pattern names (olEvent, olPatternMinute, olPatternMonthEnd and similar), while the rest of the sync code now uses the reworked names for entity types, pattern types and end kinds. As it stands, this filter does not line up with those enums. Each recurrence kind Outlook actually produces (daily, every weekday, weekly, monthly, monthly Nth-weekday, yearly, yearly Nth-weekday) should fall into the right look-back window, so old recurring appointments are neither dropped nor over-fetched. Generated filter text should otherwise stay the same.

Right now the filter builder asks the property manager for each property it needs through GetPropertyInfoOrNamedProperty with OLEntityType.olEvent: clip start and end, end, global appointment id, all-day, is-recurring and recurrence type. The constructor also passes olEvent to the base SyncFilterBase. Then, for the date clause, it builds one start bound per recurrence family by calling GetStartTimeFilterForRecurrenceType with olPatternMinute, olPatternWeek, olPatternMonth and olPatternYear. That method starts from DateTime.Today and switches on the pattern to add MaxYearsInPastDaily, Weekly, Monthly or Yearly.

The trouble is that the enums have moved on. Elsewhere the code now compares against OLPatternEndKind.NoEndDate, EndByDate and EndAfterOccurrences, and switches on OLPatternType.RecursDaily, RecursWeekly, RecursWeekdays, RecursYearly and RecursYearlyNth. This file still names the older members, so it is out of step. The old grouping was also odd. The daily window covered olPatternDay and olPatternMinute, and the daily filter string was requested using "minute", which is not a kind of appointment recurrence. Month-end and year-end were lumped with monthly and yearly. Every-weekday and Nth-weekday series had no case that I can see. They probably fell to the default branch, and I still need to check what that branch does.

My plan is to switch the entity type to OLEntityType.Event everywhere in this file, both in the property lookups and in the base constructor call. For patterns, I'll ask for the daily bound with RecursDaily instead of the minute value, and likewise RecursWeekly, RecursMonthly and RecursYearly for the other three. In the switch, RecursDaily and RecursWeekdays share the daily window, RecursWeekly keeps its own, RecursMonthly and RecursMonthlyNth share monthly, and RecursYearly and RecursYearlyNth share yearly. I'll reword the comment above the switch to say Nth-weekday patterns share the monthly and yearly windows. A simpler rename, such as mapping month-end straight onto some new member, would keep the old meaning and not the real Outlook recurrence kinds. The converter code already treats weekdays and Nth patterns as real cases, so the filter should agree with it.

There are edge cases to keep steady. The daily bound used to be computed through the minute value, which landed in the daily branch anyway. So with RecursDaily the computed date and the generated filter text should come out identical. The weekly, monthly and yearly strings come out the same for the same reason. The only behaviour change is for the newly grouped weekday and Nth-weekday values, and only if a caller passes them in. Inside this filter the four calls use just the base members. The property tags are escaped through SyncFilterBase.EscapeForStringFormat as before, and the entity-type rename does not change which tags come back, assuming the property manager maps Event the way it mapped olEvent.

Other code needs a look too. SyncFilterBase and any other filter that passes an entity type probably need the same olEvent-to-Event switch. Any other caller of GetStartTimeFilterForRecurrenceType should be searched for old pattern names. The default branch of the switch should be checked to make sure it still makes sense for whatever members the enum has left.

A test should fix the look-back date for each pattern value against DateTime.Today plus the matching MaxYearsInPast setting. It should check that RecursWeekdays gets the daily offset, RecursMonthlyNth the monthly one and RecursYearlyNth the yearly one. I'd also compare the full filter string from an EventSyncFilter, built with default settings, against the previously produced text, to confirm nothing changes for the four base windows.